MainWindow and the table handlers still hold and expose their database connection as EvtaNex.Connection. The connection type is moving to TWO.Connection.Connection, so the window's field and ConnCls property need to use the new type. That keeps it consistent with the handlers it passes connections to.

Today MainWindow creates a private _connection as a new EvtaNex.Connection and exposes it through the public ConnCls property, typed the same way. The handlers this window drives, such as CM20500Handler, ToleranceFieldsTableHandler, BankTrxImportsHistHandler and BankTrxRecWorkHandler, are each switching their own _connection and ConnCls to TWO.Connection.Connection. If the window keeps the old type, assigning its connection to a handler's ConnCls no longer lines up. So I am retyping both the field initializer and the property getter and setter here.

I am only swapping the connection type. The EvtaNex.Authentication.Security calls the handlers use to unwrap SecuredConnectionString stay where they are, so I am not renaming the whole namespace. I still need to check every other place in MainWindow and elsewhere that declares, casts or clones an EvtaNex.Connection. A build, plus a test that the window's ConnCls can be handed to each handler and then cloned and connected, should confirm it.